The form code carries a lot of dead weight, which makes the validation and port-handling routines harder to read than they need to be. Temporaries are assigned once and returned straight away. A local is set to a default and then overwritten on the next line. An integer flag only mirrors a checkbox. The compiler also warns about values that are assigned but never used. I want this file cleaned up so the input checks, the COM port name assignment and the key-click toggle read directly. Behaviour must stay exactly the same, including the regex rules for device, sensor, sampling and lot numbers.

Right now checkGeraetenummer and checkSensornummer each declare a bool res as false, overwrite it with the result of Regex.IsMatch against ^[A-Z][0-9]{6}$, and then return it. The initial false is never observed. checkProbenahme and the PBC lot check copy dfEdProbenahme or dfEdPBCLOT into a local TextBox df only to read its Text once. In the port-retry branch, a string sCOM is built from "COM" + iPortFound and then assigned to serialPortAlco.PortName. In pbEditTastenton_Click, an int iOption is set to 1 when cbTastenton.Checked is true and then tested for equality with 1. That is the same condition checked twice.

None of this is a bug. It is noise, and the same tidy-up runs across the sibling files: unused locals, unused exception variables and unused return-value bindings. I will make each function return or assign its expression directly. I keep the df selection in the two number checks, because there the local does real work: it picks between the normal field and the edit field based on bEdit. Inlining it into a conditional expression would fold two lines into one denser line and gain nothing. In the toggle, I test cbTastenton.Checked directly after the flip, which keeps the same if/else shape and the same getUebersetzung keys.

The edge cases are about not changing meaning. The regex patterns must stay byte for byte the same, because the comment says lowercase letters and extra spaces are rejected, and "A123456" must still pass. The toggle has to read Checked after it is inverted, not before, or the label would show the opposite state. The port name string must still be formed the same way. Evaluation order is otherwise unaffected, since the removed temporaries had no side effects.

Nothing outside these methods depends on the removed locals, because they were method-scoped. I still need to confirm the build is clean of the related warnings. For tests, the useful checks are the validators: uppercase letter plus six digits accepted, lowercase or padded input rejected, exactly six digits for the sampling field and eight for the lot field in edit mode, and the non-edit lot path still returning true. Clicking the key-click button should also flip the checkbox and show the matching translated text.